Start.exe has no way to drive the fiscal printer. From the command line it only runs reports, and the main window offers no such option either. Staff need to print sale receipts, split between cash and card, and the daily report from Start.exe. Scripts need an exit code that says whether printing worked.

Today the command switch in Start knows only "report" and sends everything else to a usage message with exit code 2. I'm putting the printer logic in a Fiscal class built on KWKasiarz2's Kasiarz, so the menu and the command line share it. The switch only parses arguments and maps results to exit codes. "receipt" takes every argument after the verb, up to an optional "--cash N", as "name;qty;unit;vat;price" items. "dailyreport" takes nothing. Cash is parsed with the invariant culture so that a decimal point works on a Polish locale.

Success is judged from the returned text: a receipt succeeds when the result starts with "Receipt", and the daily report succeeds only on the exact "Daily report printed". Both return 0 on success and 1 otherwise. The usage line needs both new verbs. Edge cases: when "--cash" is missing, all items count and cash defaults to the total. A "--cash" given with no value after it probably throws on args[at + 1]. Tests should pin down the item slicing with and without --cash, and the exit codes.